The test classes are named after issue numbers: Issue19dTests, Issue19cTests, Issue24cTests. A reader cannot tell from the name what a class covers, and related checks are split by the ticket that produced them rather than by what they exercise. One class mixes the timed-level TimeUp behaviour with the level Info help dialog. Several tests also repeat the same steps to start a level from the garden, and some repeat the steps to win one.

I want the suites named and grouped by the feature they test, with each class's header comment describing its subject. Starting and winning a level should be written once, so the tests stay short and consistent.

In this class, Issue19dTests, a private StartLevel helper sets StorageController.Instance.Progress.Match3Level, taps "Play" and then "Match3LevelDialog/Play", and waits 3. RunOutOfTime calls it with TimedLevel (7). It then checks that TimeLeft is between 50 and 60, waits 60, and expects the TimeUp window. The class also holds InfoShowsTheLevelsMechanics…, which opens level 4 and pages through Match3FUEAnimationDialog. That test is about level help, not timing. It is only here because both tests came from the same issue.

The need is organisational. I'll rename the class to TimedLevelTests and cut its header comment down to the TimeUp story. The Info test moves into the element and level suite, renamed LevelElementTests, whose comment will say it covers the level's Info. There it uses ManagerLocator.Get<IDialogManager>() directly to check that the dialog is gone. Its body otherwise stays the same: 25 moves while the help is open and 24 after Close.

The start-a-level steps are copied here and elsewhere. Issue24cTests sets Match3Level to 4, taps through, and loops painting and dragging until the level finishes. Rather than keep a private helper in each class, I'll put StartLevel and WinLevel on User. The tournament test also calls StartLevel with no argument, so the level number needs to be optional.

One edge case: the old helper waited 3 after tapping Play. RunOutOfTime asserts TimeLeft is in 50–60 straight away, so the shared StartLevel has to leave the board in play by the time it returns. Its wait has to be at least that long, or the assertion may catch the level before it starts. I'll need to check what User.StartLevel waits.

The other renames go along with this. Issue24cTests becomes SharingAndSignInTests and drops its log listener. The tests themselves are the check. RunOutOfTime must still see TimeUp after 60 seconds, and the moved Info test must pass unchanged in its new class.